The coin and popup UI scripts carry clutter that IDE analyzers flag: redundant self-casts when invoking coin callbacks, a local that stores spawned coins but is never read, and component references used only to toggle their GameObject. I want this cleaned up with no change in game behaviour.

When the coin tween passes half, then 0.8, of its duration, and again on completion, the coin class calls midCallback, almostCallback and callback with `this as PlayerCoinsPanelCoin`. That cast is probably redundant because the class is PlayerCoinsPanelCoin, so I pass `this` directly. In the coin-spawning coroutine, every branch assigns InstantiateNewCoin's result to `coin`, but nothing reads it. I drop the local and keep the calls and their WaitForSecondsRealtime delays exactly as they are.

multiCoinImage and the popup's bgImage are only ever touched through `.gameObject.SetActive`. Rather than keep that indirection, I plan to retype those fields as GameObject and call SetActive on them directly. The declarations change too, and serialized references may need reassigning in the inspector and prefabs, so I still need to check those. A quick check should confirm three things. The multi-coin image still hides for single coins while the container scales to 0.5. The callbacks still receive the coin before it is destroyed. The modal background still shows and hides with isOpen.